The bomber AI controller still checks and sets its states with the old EName members, EName.BomberAIController. The rest of the game is moving to the NAME_-prefixed state names. This controller should use the matching new name so it stays consistent and keeps working with the other renamed state code.

Right now the bomber controller's InitDefaultValues overrides the Disabled state the base sets and sends the controller to EName.BomberAIController. Tick then runs its bombing logic only while Pawn is non-null and m_CurrentStateName equals that same name. When a throw is allowed, it also pushes the Pawn into EName.BomberAIController. The allowed-throw condition is CanThrowBombs, an X distance under 128 and more than 5 seconds since the last bomb. The sibling robot controller now uses NAME_DEACTIVATED, NAME_DOINGROUTE, NAME_IDLE and NAME_NONE, and the saw and switch code move to the NAME_ form as well. This file has to follow or its state comparisons fall out of step.

I replace all three uses with EName.NAME_BOMBING. They must agree, or the Tick gate never matches the state set at init. The pawn's GotoState call shares the name too, so the bomber pawn's state handling probably needs the same rename and should be checked. A test should confirm that a fresh bomber is in NAME_BOMBING and that bombs still throw under the same distance and timer rules.